The Excel export looks for DataTemplate.xlsx by appending a hard-coded backslash to the WinForms startup path. This breaks where that path or separator doesn't hold. The template should be found reliably beside the executable, whatever the host or platform path conventions.

Right now the export opens the template by concatenating Application.StartupPath with "\\DataTemplate.xlsx". That ties the lookup to the WinForms Application class and to a Windows backslash separator. If the startup path already ends with a separator, or the code runs somewhere the separator differs, the file path goes wrong. The template is then not found before any sheet work happens. The comment says the template must sit beside the executable, so the base directory of the running app is the right anchor.

I'll build the path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. That handles separators itself and doesn't depend on Application. I still open it read-only through a FileStream, then fetch "Sheet1" as before. The stream is still never disposed, and that probably deserves a separate look. Other places that build paths from Application.StartupPath probably need the same treatment. A test should check that the template resolves when the base directory ends with a separator and when it doesn't.